The OnlyCellPhone dependency property on ProductTreeControl is declared as a bool but has no valid default value. This can make the control fail when it is created or loaded. The property should default to false so the control works without setting it explicitly.

OnlyCellPhoneProperty is registered with type bool, but its UIPropertyMetadata passes null as the default. A value type cannot hold null. WPF checks the default against the registered property type, so registration probably throws. Because the registration is a static readonly field, the error would show up as a type initializer failure the first time ProductTreeControl is touched. That would break every use of the control, not just code that reads OnlyCellPhone.

The fix is to give the metadata a default of false, which is the natural "not restricted" value for a bool. I'm not switching to a nullable bool, because callers probably treat this as a plain flag. The other registrations next to it already pass defaults that match their types, such as string.Empty for Text and DefaultText, so this just follows their pattern. ItemsSource keeps null, which is fine for a reference type. A test should construct ProductTreeControl and check that OnlyCellPhone reads false by default.